The sign-in and sign-up code in this page uses local variable names that describe the wrong thing. The captcha value read from the session is called `cookie`. The SHA1 password hash is called `md5`. The column read from `row[1]` is called `_uid`, and the frozen-account flag is called `lowered`. A `Uri` is also built and never used. Readers misread what is compared, hashed and written into the user cookie. The names should say what each value holds, in line with the backroom login, and the page should behave exactly as it does now.

Right now the captcha check reads `Session["sn"]`, trims and lowercases it, and stores it in a variable named `cookie` before comparing it with `sn`. Nothing about that value comes from a cookie, so I rename it `cscode`. The password goes through `FormsAuthentication.HashPasswordForStoringInConfigFile(pwd, "SHA1")`, but the result is named `md5`. That invites someone to assume the wrong algorithm when they touch the stored hashes, so it becomes `passwordHash`. The parameter size array `gth` is hard to read. It becomes `vLength`, and it still goes to `SqlDatabase.UpdateReturnInteger` in the same position.

The sign-in section is the one that most needs clearer names. The login result row is read by position. `row[1]` is called `_uid`, yet it is the second value written into the user cookie after `userid`, ahead of `privilege` and `nickname`. The backroom login reads the same layout, with `dr[1]` as `nickname`, `dr[2]` as `usergroups`, `dr[3]` as `user_gender` and `dr[4]` as `frozen`. I'm aligning that file to the same names and cookie order in this same pass. Here I use `usergroups` and `frozen` so the two login paths read alike. `lowered` suggested a lowercase string, not the account-frozen check that leads to the "帐户暂时被管理员冻结" message.

This is a rename only. I'm not reordering the values passed to `CookieUtil.CreateUserCookie`; they stay userid, row[1], privilege, nickname. The empty-value fallback to `uid` on that second column is also left exactly as it is now, under the new name. The only real deletion is `Uri uri = new Uri(Request.Url.ToString())`, which nothing reads. The cookie call uses `kernel.URI`, so dropping it changes nothing except skipping one object construction. I considered deeper cleanup, such as named column access instead of indexes, but that would change how the stored procedure result is consumed. It belongs in a separate change.

A test should pin down that behavior did not move. A wrong captcha still ends with "验证码输入不正确！". Sign-up still sends the same seven values, with the same lengths and types, to `sp_SignUp`. A frozen account is still rejected. A successful login still writes the cookie values in the same order, so `GetCookieInt32("userid")` still returns the id that was stored.